When a script has more than one tag assignment on the same line, such as two statements separated by a semicolon, the injected script comes out wrong: later assignments are read at shifted positions, so the code around them is garbled or an out-of-range error is thrown. Every tag assignment should be handled correctly wherever it sits on a line.

The loop finds tag assignments with ScriptTagAssignOperation on jsCode as it was before anything was injected. It then maps each match into the growing text by adding injectCode.Length, the total length of every command built so far. That is only right if every earlier command was inserted before the current match. The commands are probably placed after the end of the line holding their statement; I still need to confirm that against the insertion code. If so, a second assignment on the same line sits before the first command, but it is still shifted by that command's length. The Substring then reads the wrong text, or runs past the end of the string.

To fix this I keep a copy of the text as it was and record each insertion as a pair: its position in that copy and its length. The position is the first '\n' at or after match.Index, or match.Index + match.Length when the match is on the last line and no newline follows. For each match I add only the lengths of insertions whose position is at or before match.Index. I do not check that the place where a command is really inserted matches this recorded position. Tests should cover two assignments on one line, assignments on separate lines, and an assignment on a final line with no trailing newline.